Creating a page type only tells the caller whether it worked. The response never includes the new page type, so clients cannot learn its id without listing everything again. Editing a page type has a second problem: the audit log's old value shows the edited name, not the name it had before. Create should return the new type, and the edit log should keep the pre-edit values.

In the create action, the code maps the DTO to an entity `dto`, saves it, logs it, and sets `response.success` only. The saved entity probably has its `PGT_ID` filled in by the save, since the log already reads `dto.PGT_ID`. So I can map that same entity back to `PageTypeDto` and put it in `response.data`, using `_mapper` the way the controller already does. That needs no second read from the service.

In edit, `oldtype` is just the same reference as `oldvalue`, which comes from `_PageTypeService.GetById`. That object is probably the tracked entity, and it gets updated before the log is written. As a result, the "old" snapshot already holds the new name. I'll make a detached deep copy right after the fetch by round-tripping it through Newtonsoft `JsonConvert`. A member-wise clone would miss nested state, and I don't want to add a clone method on the entity. One edge case: if the entity has navigation properties with cycles, serializing it could fail, and that still needs a look. The test should create a page type, check that the returned `data.id` and name are correct, then edit the name. It should then confirm that the log's `LOG_OldValue` holds the original `PGT_Name` and `LOG_NewValue` holds the edited one.